Creating a zip archive when a file of the same name already exists in the folder overwrites it or fails. A second "Archive1.zip" should get a free name such as "Archive1 (2).zip". Archiving large files should also not load each whole file into memory.

Right now the Archive command picks a file name, falling back to "Archive1.zip", and then writes to Path.Combine(path, fileName) without checking whether that file exists. So a repeated archive of the same selection collides with the earlier one. I'll keep the base name from Path.GetFileNameWithoutExtension and try " (2)", " (3)" and so on until File.Exists is false. Counting from 2 matches the usual desktop convention. The same suffixing applies to a name derived from a single target, like "docs.zip". The test should run the same two-target archive a second time and assert that the selected hash is the one for "Archive1 (2).zip".

While I'm in here, each entry is read through a byte array sized with int.Parse(teste.Length.ToString()). That breaks past int range and holds the whole file in memory. I'll set entpack.Size from teste.Length and stream the data with CopyTo into oZip instead.